When a table is described, the group names announced through GroupDescribing come out in the plural ("Columns", "Constraints", "Indexes", "Triggers"). Handlers that match on the singular names ("Column", "Constraint", "Index", "Trigger") never recognise them, so they cannot cancel a group. The announced names should be the singular forms.

Today DbObjectDescriber keeps a static tableGroups array holding "Columns", "Constraints", "Indexes" and "Triggers". According to the class summary, these are the names announced for each table group through GroupDescribing, and the object reads only the groups no handler cancelled. A handler that checks for the singular names never matches, so it cannot skip the group it means to skip. I am changing the array entries to "Column", "Constraint", "Index" and "Trigger", and updating the summary to use the same names so it describes what is actually announced.

Other places may hold their own plural copies of these names. The code that reads a group once it is allowed, and any existing handlers, still need a look, because they probably compare against these strings. A test should describe a table whose handler cancels "Index" and check that the indexes are not read while the columns, constraints and triggers are.